The report viewer does not turn three reporting pages into PDFs: Same Vehicle Classified, Same Vehicles Exempted and Cash vs Exemption. Each PDF should carry its rows, its plaza heading and the filters its layout reads. The last two come from the same data and differ only by report type. Two other behaviours also need to be pinned down. Every class picker (TC performance, CCH reconciliation, transaction search) must list every class. A fault that is still open must count its downtime up to the end of the reporting period, not up to the current time, so the summary stays stable and correct.

The existing PDF test seeds rows with Rows24, signs in and posts Report24 to /Reporting/ReportViewer/GenerateReport. It then checks that the returned file name ends in .pdf and reads that file from wwwroot/report-viewer/web/report. It joins the page content of every page, decoded as Latin1, and asserts that the expected text is present. All of that reading happens inline in the one test. I now need the same reading for more PDF tests.

The gap is on the controller side. The report viewer resolves a lower-cased report name to a stored procedure through its map. It has no entries for samevehicleclassifiedreport, samevehiclesexemptedreport or cashvsexemptionreport, so GenerateReport probably cannot produce these pages. The classified page maps to USP_Reporting_SameVehicleClassifiedReport. Both exempted and cash vs exemption map to USP_Reporting_SameVehiclesExempted, and the ReportType filter ("1" or "2") tells them apart. The PdfTables ordering for swbsummary, swbsummary_nh2 and tranxrecounciliationandsettlements is being set around the same time. That belongs with the controller, not with these tests.

In the test class I'll move the PDF reading into a private static PdfText(file) that keeps the .pdf check and returns the joined text, and the existing test will assert on its result. I considered a helper that takes the expected string and asserts itself. That would match the current shape, but the new page test checks two things in the same text: the row or title, and the "Demo Toll Plaza" heading. Returning the text keeps one read per file and lets each test assert what it needs.

The page theory posts a Report with PlateNo, TagID and PaidStatus set to "0", ExemptionTypeText "All", ExemptionType "0" and the ReportType. It expects RX01 for the classified page and "Same Vehicles Exempted Report" for the exempted page with ReportType 1. For cash vs exemption with ReportType 2 it expects RX02, which checks that the shared procedure also serves the cash page. The class pickers get a theory of their own. One case posts to /Admin/Default/GetColumnData with pageName auditsubclass and expects "Multi Axle Vehicle". Another does the same with classes and expects "MAV". The third posts to /GetComboItems with the MClassesSub/MClasses join, filtered by mc.Active=1 and mcs.isApproved=1 and ordered by SubClassOrder, and expects "MAV". If a multi-axle class is missing from any of the three, that picker is dropping classes.

For downtime, the risky case is a row in lanehardwaredowntime with a NULL UpTime. If the open end falls back to the current time, the total grows on every run and no fixed assertion can hold. The test inserts fault RXOPEN on plaza 11, lane 2, down at 2020-02-10 10:00:00 with no up time. It posts EuipDowntimeSummaryReport to GeneratedExcel and expects TotalDowntimeMins 2280, an empty SLADownTime and TotalDowntime 79.17 next to each other in the flattened JSON. Those figures only hold if the open fault is cut off at the period's end. The row is deleted before the insert and again in a finally block, so a failed run does not leak into other report tests that read the same table.

What the tests pin down is that each of the three pages yields a real PDF carrying its rows or title and the plaza heading, and that the exempted and cash pages split correctly on ReportType. They also pin that every picker includes the multi-axle class and that open faults are bounded by the period. Whether the downtime procedure already bounds open faults this way still needs a look. If it does not, that procedure is the other thing to fix.